This input configuration form has several faults that crash it or misbehave. The 48V background worker and the periodic panel refresh touch WPF controls from non-UI threads. The phantom-power change timer can dispose the wrong timer when changes come quickly. Clearing the sensitivity list or combo selection throws. Unmuting channels CH1 to CH6 sends 2 instead of 0. An exception during the periodic refresh leaves the update lock held, which stops later refreshes. Each of these should work correctly: no cross-thread exceptions, no crashes on empty selections, correct unmute values, and the lock always released.

Two places update controls off the dispatcher thread. Bw48V_DoWork runs on a BackgroundWorker thread and writes btn48V.IsSelected directly. The periodic refresh runs on a timer thread, takes DM.upadteLock with Monitor.TryEnter using a zero wait, and then calls ChangeSrcControlsVisiableAndContent and sets txtSens.FontSize. Both should make WPF throw a cross-thread exception. I will route those writes through Dispatcher.Invoke rather than BeginInvoke. Inside the refresh, Invoke keeps the UI work inside the locked section, so it finishes before the lock is released and stays ordered with the rest of the update. In the worker, Invoke means the selection is set before DoWork returns. UpdateInputPanel(key) still runs on the timer thread, and I need to check whether it touches controls too. One more risk with Invoke while holding the lock: if the UI thread ever blocks on upadteLock elsewhere, the two threads deadlock. I need to check that before relying on this.

The refresh also calls Monitor.Exit only on the normal path. One exception from the update leaves the lock held. Because later ticks use a zero wait, they would all skip silently from then on. I will put everything after TryEnter into a try block and move Exit into a finally block. The zero-wait skip behaviour stays as it is.

The phantom-power path creates a new System.Timers.Timer on every call and stores it in timeChangePower. The Elapsed handler then stops and disposes whatever the field holds at that moment. If a second call replaces the field before the first timer fires, the first timer's handler disposes the newer timer, and the newer one never fires. Its own timer, meanwhile, is never disposed. I could keep only one timer and restart it, but that would change behaviour, because every pending change currently starts its own timer with its own handler. The smaller fix is for the handler to stop and dispose the sender it was raised by, and I will update the comment to match. AutoReset is false, so stopping is only a safety measure.

For sensitivity, lstSensitivityLevel_SelectionChanged calls SelectedItem.ToString(). SelectedItem is null while the selection is cleared, so the handler should simply return early in that case. In the combo path, cboSensitivityLevel.SelectedIndex can be -1, and indexing SensitivityStr with it throws. I will guard the assignment with SelectedIndex >= 0 and leave the visibility changes after it running either way, so the panels still swap.

The mute toggle for gain0 through gain5 sends 1 to mute. The unmute branch sends 2 rather than 0, so the device gets a value that does not match the SValue == 0 check used for the next toggle. I will change all six unmute calls to 0 and fix the comment. InMuteMap is still indexed without a ContainsKey check, and that is a separate issue I am not addressing here.

Tests should check these cases. Unmuting each channel sends 0 and muting sends 1. Clearing either sensitivity selection does not throw, and the visibility swap still happens. Two rapid phantom-power changes both fire, and each timer is disposed. An exception thrown inside the refresh leaves DM.upadteLock free for the next tick. The 48V worker and the refresh complete without cross-thread exceptions.